The settings screen builds the "Јазици на групите" card by declaring a local with the same name as the page's `languages` field and then copying it into the field. This shadowing is confusing and easy to break. The card should go straight into the field before the languages load, with unchanged behaviour.

In the settings routine, after the ownership form and its save button, the code declares a local `languages`, assigns the result of `Card(T("Јазици на групите"),null)` to it, copies it into the field with `this.languages=languages`, and then awaits `LanguagesAsync()`. `LanguagesAsync` presumably fills the card through the field, so the copy has to happen before that call. The result works, but one name means two things in one method. Any other mention of `languages` in the same block would bind to the local instead of the field, and could either fail to compile or quietly write to the wrong target.

I will drop the local and assign the `Card` result straight to the field, keeping it before `LanguagesAsync()` so the order stays the same. I prefer this to renaming the local because the extra copy adds nothing. Other uses of `languages` in the class still need a look to confirm that they all mean the field. A test should check that opening settings shows the group-languages card with its entries loaded.